The method in InGameDeckEditorPanel that finds the leftmost and rightmost cards in the grid and sets their edge colliders is hard to read. Its local variables have throwaway names like cc, o, l, e and n. cc is used for the child Transform, while elsewhere the same letters would suggest a CardEdgeColliderControl. This makes the collider-toggling logic easy to misread when someone maintains it. I want the variables renamed so each name shows what it holds and which side it belongs to. Runtime behaviour must stay exactly the same.

The method walks every child of grid.transform. It compares each child's localPosition.x against the current leftMostChild and rightMostChild. When a child is further left or right than the current extreme, it fetches the CardEdgeColliderControl on the old extreme, turns both of its colliders off with SetCollidersActive(false, false), and takes the new child as the extreme. Any child that is neither gets both colliders turned off. After the loop, a single remaining card gets both colliders on. Otherwise the leftmost card gets (true, false) and the rightmost gets (false, true).

The logic itself is fine. The problem is naming. The loop's Transform is called cc, which reads like an abbreviation for the collider control. The controls themselves are o, l, e and n, and o is reused in three separate scopes for different meanings. A reader has to trace each one to see whether it is the left card, the right card, or some middle card.

I'll rename the Transform to child. The per-branch controls become leftCC, rightCC and otherCC, and the after-loop ones become leftCC and rightCC again. In the single-card branch the control becomes cc. Now that the Transform is no longer called cc, that name is free and its meaning is unambiguous. Reusing leftCC and rightCC in the loop and after it is legal because the declarations sit in sibling scopes rather than enclosing ones. I still need to check that none of the new names clashes with a field or a variable declared earlier in the method's outer scope, since C# rejects shadowing a local there. I'm deliberately not pulling the repeated GetComponent/SetCollidersActive pairs into a helper. That would change structure, and the aim is a rename only.

No call sites, arguments or conditions change. The same components receive the same boolean pairs in the same order. No behavioural test is needed beyond confirming that the project compiles. An existing check that the outermost cards end up with the expected collider flags, if there is one, should still pass unchanged.